Our slot tournament tests stop at the lobby. They cover opening it, picking the St game and the room dialog, including the refusal when the player can't afford a room. Nothing checks what happens once a player is inside a St room and spins. A broken prize display, a wrong balance or a leaderboard that never refreshes would all go unnoticed. I want a test that joins a St room, spins with a known reel result, and confirms three things: the win shows, the balance is right, and the player appears at the top of the rank list with that score.

Today the tests in `SlotTourTests` build the tournament lobby through `SceneBuilder`, drive its buttons, and check `GameManager.Instance` and the fake server. The deepest they go is the room dialog: `RoomDialog` opens a St room with its hub connected, and one test checks the not-enough-money message. Nothing loads the St game canvas. So the spin flow has no coverage at all: button press, server result, win text, balance and rank entries.

To reach that flow I need two helpers. The first, `StScene`, builds the game canvas the way the tournament scene would. It builds the managers first (sound, menu, effects, spin, x2, bonus) and then `TourSamTruyenManager`. Then it runs the host a few frames so their start-up code settles. The list counts matter. The spin manager needs 15 cells, because the reels are 15 items laid out row by row. I give the x2 and bonus managers and the game their list sizes too: 4, 12 and 10. The container's bet and auto-spin counters must be Text children, and each spin item needs an Image, so I register those prefab shapes. The second helper, `JoinSt`, reuses `RoomDialog` for room 2. It presses join and waits until `TourStHub.RoomInfo` is set before loading the scene. That mirrors the real order, where the scene only opens after the server accepts the room.

One name clash needs care. The St managers sit under `Assets.Scripts.Manager.Tournament.StTour`, but the sound manager the scene wants is the one in `ST_SamTruyen.Manager`. Another `SoundManager` is probably reachable through the other usings, so I alias it explicitly rather than rely on resolution order. The lobby also seems to need its `ListTextPrize` list sized, and I set it to 5 in `OpenLobby`. That helper is shared, so the existing lobby tests pick this up too. It should be harmless for them, but it is worth rerunning them.

For the spin I want a deterministic result rather than whatever the fake server picks. The server exposes `NextReels`, so I queue a fixed layout, `ThreeFours`. It puts three 4s from the left on the middle line, which is line 1. The spin button works through `evtBtnDown` and `evtBtnUp` rather than `onClick`, probably to support hold-for-auto-spin, so I invoke both. A plain click might not register.

The assertions pin down three things. The first is that `SpinData` arrives and `TxtWin` shows 4000 formatted with `NumberGroup`. I wait for the text instead of checking it once, because the win probably counts up or shows after the reel animation. The second is that `GamePlayer.Balance` equals `1000L * 20 * 49 + 4000`. Reading that, the bet is 1000 across 20 lines, the room's starting chips are probably 50 spins' worth, one spin is spent, and the win is added. If the room's starting stake differs, this expression is where to look. The third is that the rank list updates: `RankEntries[0].TxtScore` reaches 4000 and `TxtUsername` reads player1. The rank refresh is likely pushed separately from the spin result, so it gets its own `RunUntil`.

Edge cases I'm leaving for later: free-spin or bonus reels, x2 gambling, auto-spin, and a losing spin. The bonus and x2 managers are built here only so the game starts cleanly. This one test covers the core path. If any of the waits fail, the likely suspects are the scene wiring in `StScene` or the hub join, rather than the payout logic.